Each time a page is printed, the print handlers create GDI+ pens, brushes, string formats and fonts and never release them. Long or repeated print jobs pile up GDI handles. Release these objects once each page has been drawn, with no change to the printed output.

The page-printing handler builds penRef, brush, sf and underDevelopment_font, draws the whole page with them, and then returns to the last-page check. Nothing is disposed, so each page leaves native handles for the finalizer to clean up. The amount-printing helper does the same with its own sf and brush. I will dispose the four objects right after the final DrawString, while still ahead of the pageNum == maxPage check. That placement covers both return paths and keeps it certain that nothing touches them afterwards. In the helper, sf and brush get disposed after the digit loop ends.

A using block per object is the obvious option, but these objects are created far apart in a long method. Re-nesting everything is more invasive than a single disposal point at the end. The other print handlers need the same treatment. A test should print a multi-page job and confirm that the output is unchanged and that the GDI object count stays flat from page to page.